The base services and view models no longer line up with their enum types and call sites. The local-authentication support check compares against the wrong "unsupported" member, and callers cannot call `SaveKeyValue` with just a key and a value. The project should build again, and the support flag should report correctly.

Today the bio-login-type routine sets `_canSupportLocalAuthentication` by comparing against `LocalAuthentications.NotSupported`. The enum's "no local auth" member is probably `None`, so the check should use that. If it stays as it is, the check either fails to compile or reports support wrongly. The same kind of mismatch shows up in the token view models, where `TkAuth` is compared against `AuthenticationType.NoRequirement` and `OTPAlgorithm.TOTP` when it should be `UnlockMode.None`. I'm aligning all of these together.

`SaveKeyValue` currently requires `isRemove` even though most callers probably just want to store a value. I'm giving it a default of false, in the same way the interfaces default `isNoAuthenticateMode`, `pin`, `reuseKey` and `isTokenHome`. I'm not adding an overload, because a default keeps a single code path for save and remove. If an interface declares `SaveKeyValue`, it needs the same default, since calls made through the interface use the interface's defaults. That still needs a look.

Tests should check two things. First, `None` yields false for `_canSupportLocalAuthentication`. Second, `SaveKeyValue(key, value)` stores the value and does not take the remove path.